In Level2controller, the loops over Cars and Waypoints name their loop variable gameObject. That name shadows the component's inherited gameObject property, which makes the code confusing to read and easy to misuse later. The loops should use descriptive names, with unchanged behavior.

Two loops in Level2controller use the name gameObject for their loop variable. One walks this.Cars and deactivates each car with SetActive(false). The other walks this.Waypoints, disables each SphereCollider and sets each MeshRenderer material to Mat1. Inside those loops, gameObject no longer refers to the MonoBehaviour's own object but to the current element. Anyone editing the loop body who expects the inherited property would get the wrong object silently. I will rename the variables to car and waypoint so each name says what it holds.

This is a pure rename. The loop bodies, the setup of WayPointCount and TotalWayPoints, and the enabling of the first waypoint with Mat2 all stay exactly as they are. MainMenuController gets the same treatment for its ModeSprits loop and for the num local in LevelSelectButtonPress, so the naming stays consistent. No test is needed beyond checking that the project still compiles and the level behaves as before.